Two test classes each carry their own private copy of the same helper, one that runs a bash command through xdotool and returns its output. That duplication is easy to let drift. One shared helper should serve both, so fixes to how commands run land in one place.

Right now the test class with StopFromWindow and the one that drives the tray menu each define a private static Sh. Both are identical. Each starts bash with -c, wraps the command in double quotes after escaping any embedded quotes, redirects stdout and stderr, reads stdout to the end, waits for exit and returns the trimmed text. ProgramRun already holds shared test helpers like the public static Wait, and both classes already call ProgramRun.Wait, so it is the natural home. I'll add a public static Sh there with exactly the same body, so behaviour does not change. Then I'll delete the two private copies and prefix every call site with ProgramRun.

Keeping the logic word for word matters here. The xdotool and xwininfo pipelines rely on the current quoting and on the Trim of the output, for example when a window id is compared against the empty string. Stderr stays redirected but unread, as before. ProgramRun probably still needs using directives for Process and ProcessStartInfo; that needs a check. No new test is required. The existing window and tray tests passing unchanged is what confirms the move is faithful.